The method on the hand-tiles component that toggles the ting (ready-hand) display is named Setroundtrun. The name is a misspelling that is hard to read and search for. Rename it to a properly spelled, descriptive name, and keep every caller working with no change in behavior.

The hands component exposes Setroundtrun(bool xianshi, bool anim), which only starts the tingpaiAnim coroutine with those two flags. Its region comment says it shows the ting-pai state. In GameRun it has three callers. Two are in the branch that sorts the player's hand: they pass (true, true) when clian is 0 and (true, false) otherwise. The third is in the draw/Huang sequence, which passes (false, false) before showing the effect and playing the dao-pai animation. The problem is only the jumbled spelling.

I will rename the method to SetTurnRound and update all three GameRun call sites. The arguments and the coroutine stay exactly the same. I am not adding a forwarding alias under the old name, because a plain rename lets the compiler flag any caller I miss. Other scripts, and any inspector or SendMessage string references, probably need a search too. A check should confirm that the project compiles and that the ting display still turns on and off as before in both branches and in the Huang flow.